The UV-Vis-NIR AutoScan wizard has no automated coverage (items J22/J23). Nothing checks that it takes the light-source reference (pre-scan, dark, source scan), then measures a sample, and ends by showing the right absorbance. A regression in its stage sequence or its absorbance arithmetic would go unnoticed until someone tries it on real hardware. I want an end-to-end test against a simulated spectrometer. A known filter that passes 10 % near 550 nm should come out at absorbance about 1 there and about 0 where it passes everything. Afterwards the program must be back in its normal Raman state.

The existing colour tests all run the program in its default Raman state through `Ui.Run` and `Ui.StartProgram`. None of them switches to UV-Vis-NIR mode, and none has a spectrometer to talk to. The AutoScan wizard (`Forms.UVNWiz`, started from `AutoScanUVVisNirToolStripMenuItem`) needs a connected device and a set of UVN module settings. It walks through stages tracked in `Module1.UVNWizStage`. So covering J22/J23 needs a way to put the program into a connected UVN state and feed it spectra I control.

I will drive the simulated spectrometer through environment variables. `PELVOVEX_SPECTROMETER_MODEL` and `PELVOVEX_SPECTROMETER_SERIAL` pick the device, and `PELVOVEX_SPECTRUM_FILE` points at a two-column file of nm and counts per second. Whether the wrapper reads the file again on every acquisition, so that swapping it between the source and sample steps takes effect, still needs a look. I create the wrapper from the type of the shared `wrapper` field on `PelvoVex.Scan` and reach that field by reflection. Then I set the module globals the way the normal initialisation would leave them: serial, model, hardware, wavelength limits, first and last pixel, thresholds, stabilisation times, integration time and averages, saturation threshold and spectrometer scale. That is simpler and more deterministic than running the real connection path, which depends on other inputs. The licence handling is not touched.

A setup helper takes the test body as a lambda and restores everything in a `Finally`. That covers the wrapper, software mode, spectrometer identity, hardware, pixel bounds, the two numeric controls and the three environment variables. Other tests then start from the Raman state even if an assertion fails midway. Some settings, such as `UVOption` and the stabilisation times, I set but do not restore. I should check whether any later test depends on them.

The spectra are synthetic. The lamp is a Gaussian hump of 200000 counts per second centred on 650 nm, well above the pre-scan threshold of 200 across the trimmed 400 to 900 nm range. The sample is the lamp multiplied by 0.1 within 20 nm of 550 nm and by 1 elsewhere. That gives an absorbance of 1 at 550 and 0 at 750. Both probe points sit inside the trim window and clear of the filter edges, so interpolation near the step does not blur them. Files are written every 2 nm from 300 to 1100, wider than the detector range.

The wizard advances asynchronously, so I need a message-pumping wait with a timeout. The test clicks `Button2` to get to stage 1, clicks again, and waits up to 60 seconds for stage 5 or for the form to close. Accepting closure keeps a failure fast, and the failure message reports the stage. It then asserts that `UVNWizPreviousSourceSpectrumExists` became true, swaps in the sample file, clicks once more, and waits for the form to close. I clear `UVNWizPreviousSourceSpectrumExists` beforehand so the wizard really takes a fresh source scan instead of reusing an old one.

The test should pin down four things. The wizard reaches the source-captured state. It finishes by closing itself. `CurrentSpectrumType` ends up as 3, which is probably absorbance; I should confirm that mapping. Plot 0 of `ScatterGraph1`, read at the point nearest each wavelength, gives 1.0 at 550 nm and 0.0 at 750 nm to one decimal place. That tolerance absorbs dark subtraction and any averaging noise from the simulator.